When a tufting patrol-inspection detail is matched to its roll (VolumeNoSortie) under the production note, the lookup matches any roll whose number or box number merely contains the entered value. A short or partial value such as "12" can resolve to a roll like "112" or "1203", which attaches the inspection to the wrong roll. The lookup should match only the roll whose number or box number equals the entered value exactly.

Two methods look up a VolumeNoSortie the same way. Each filters on ProductionNoteId equal to productionNote.SourceId, then on p.No.Contains(detail.VolumeNoSortie) or p.BoxNo.Contains(detail.VolumeNoSortie), and takes FirstOrDefault. Contains is a substring match, so one production note with several rolls whose numbers overlap gives several candidates. FirstOrDefault then picks one arbitrarily, and the wrong roll is used silently instead of raising the "not found" path. I'll switch both predicates to equality on No and BoxNo. Trimming or normalizing case is possible, but it changes semantics more than needed. Exact equality says what the user means and still fits the query provider.

Both call sites need the same fix, since each has its own copy of the query. The null check that follows stays in place. A value that used to partially match will now come back as null and go down the existing not-found handling, which is correct. It's worth checking whether callers rely on partial input, for example scanners that send a prefix. A test should set up rolls such as "12" and "112" under one note and assert that "12" resolves to the "12" roll. It should also assert that a BoxNo exact match works and that a partial value finds nothing.